When a trapezoidal dormer is inserted by a point into a roof, its hip rafters lose their solids. The two roof planes over each hip are pitched unequally, so the rafter's axis does not lie on the ridge. The hip cut then goes in from the side face under the steeper plane, and the part ends up with zero volume. These hips should be bevelled on their top faces and keep almost all of their material.

NCN_ParaValleyHipRidge decides which face of the part loses material to the cut planes. Today it takes the plane that refPoint lies farthest from and removes the face on refPoint's side of that plane. On a symmetric hip the reference point sits on the ridge, so this works. A trapezoidal dormer is different: its two roof planes have unequal pitches, so the rafter axis lies off the ridge and under one of the planes. The point can then be far from the steep plane, and "farthest" picks that plane. Its side points at a side face, and cutting from there removes the whole solid. The face to take is the one on refPoint's side of the nearest plane the point is actually off. So I switch from farthest to nearest and skip planes where the side distance is within 1e-6. If refPoint lies on every plane, nearest stays 0 and the existing fallback takes over, using the direction the plane normals point to. The doc comment needs to describe the new rule.

I also want a regression test. It builds a roof, inserts a trapezoidal dormer by a point, builds the structure tree and solids, and walks the timber list for "Hip rafter" parts with Size.x < 3, meaning the dormer's hips rather than the main roof's. It should count two such hips and check that each one's Volume lies between 0.9 and 1.0 of its bounding-box volume. That proves the cut is a bevel on the top face and not a side cut that empties the part.